When a test helper spawns a prefab next to the player because no scene object has that name, it hands the new object back at once, before Unity has started it. Tests that touch it right away then see it half-initialised. The helper should return an object that has already run its startup.

Today Touchable first looks for a scene object with GameObject.Find. If none exists, it gets the prefab from Engine.GetPrefab, or throws ArgumentException if there is none. It then instantiates the prefab one unit ahead of the Player-tagged object on z and returns the copy directly. Unity calls Start on a new object only when the next frame begins. So a caller that simulates a touch or reads state right after this sees an object whose Start has not run, and fields set up there are still unset. That probably accounts for flaky or wrong results in the letter-hit tests around PlayerControl.

The fix is to keep the instantiated copy, advance one frame with Engine.Frame(), and then return it. I do this in the helper rather than in each caller, so every spawned prefab behaves like a scene object that has already started. The scene-object path stays unchanged because those objects are already running. A test should pin down that a prefab spawned this way has run its Start before the caller uses it.